The Contentful inbound-change parser no longer builds. It still constructs InboundChange with the old PascalCase named arguments (StoreId, Action, Category, At, TopicId, and so on), and the shared contract has since renamed these parameters. The parser should compile against the current contract while producing the same inbound changes as before.

Today the parser returns InboundParse.Accepted with one InboundChange. It passes named arguments such as StoreId, ResourceKind, NativeId, ItemId, Action, Revision, Category, At, DeliveryKey and TopicId. The contract's constructor now takes camelCase parameters, and several of them have new names: the action goes in as kind, the shortened actor as nativeActor, the timestamp as occurredAtUtc, and the item template id as templateId. Other call sites in the adapter are moving to the same shape at the same time, for example ContentQueryRow's path/contentTypeId/updatedUtc. So this is a contract rename, not a behaviour change.

I keep named arguments and only rename them. Switching to positional arguments would compile, but it would quietly depend on parameter order and lose the mapping that the names document, such as Category now being nativeActor. The values stay exactly as they are: Short(actor, 128), ContentfulRevisions.OfDelivered(version), a null occurrence time, the delivery key and itemTemplateId. A test should parse a sample delivery and check that the actor lands in NativeActor, truncated to 128, and that the template id lands in TemplateId.